When satellite transponders are imported, the FEC, modulation and polarization fields end up wrong, or the import fails outright. Each field should instead hold the position, within its lookup table, of the value read from the source, so converted channel lists carry the correct settings.

Right now, when each Satelliti entry is built, the code calls Item on the lookup tables v_FEC_E2, v_Modulation_E2 and v_Polarization_E2, passing rd_fec_inner, rd_polarization_type and rd_polarization. That treats the value read from the source as an index into the table and returns the table's entry, when the target fields probably want the opposite: the position at which that value appears in the table. Depending on the type of the read value, this either gives the wrong entry or throws because it is out of range or not a valid key. What I need is a reverse lookup, so I will add a small FindIndex helper that searches a table for a value and returns its index. I will call it for all three fields to keep the mapping consistent. Inverting the tables into dictionaries would also work, but it would touch more code for three lookups.

The main edge case is a value that is not in the table. I have to choose what FindIndex returns then, whether -1 or a default such as 0, and check that the downstream Conversione_SP handling accepts it. String comparisons may also need to ignore case or surrounding whitespace, depending on the source data. Tests should check that a known value maps to its exact position in each table, that the first entry maps to 0, and that an unknown value gives the chosen fallback rather than an exception.